The UI dump describes buttons wrongly when a button holds more than one text, or holds its text deeper than one level down. It reports only the first label, and it also lists the nested texts as loose text entries. I want each button to show all of its non-empty labels together, and any text inside a button to be folded into that button's line.

Right now, for a Button, the dump takes `GetComponentInChildren<TMP_Text>()` and prints only the first text's content. The later text branch skips a TMP_Text only when its direct parent has a Button. So a button with a title plus a subtitle shows just one of them. Any text nested two or more levels under a button, for example inside a layout child, gets printed as a standalone `text` line. I'll collect every child TMP_Text with `GetComponentsInChildren`, drop the empty strings, and join them with " | ". For the skip check, I'll walk up all ancestors looking for a Button, not just the immediate parent. A small helper that loops over `transform.parent` does this.

Edge cases: a button with no text still gets an empty label. The plural call without `true` probably skips inactive children, which matches the old behaviour. In the option builder, the lookup of the button's text should now pass `true`, so it still finds the TextMeshProUGUI when that child is inactive. A test should build a button holding two texts, one of them nested deeper. It should check that the button line contains both labels joined in order and that no separate `text` lines appear for them.